When a folder's children load while "show hidden" is on, every child folder starts its own background scan right away. That wastes time and I/O on folders nobody opened. Children should keep the parent's hidden-files setting but scan only when first opened.

Right now each new child DirectoryDataModel gets the parent's setting through the IsShowHidden property. When the value differs from the default, that setter also starts the child's background scan. So with "show hidden" on, listing a folder scans every subfolder eagerly. I want the child to inherit the setting silently, so I will assign the _isShowHidden field directly. The child then scans only on its first open. I prefer this to adding a suppress flag to the setter, because the setter's side effect stays correct for a user's live toggle.

Going around the setter means the child may miss setup that the constructor alone probably does not do. So I will give each child its own _watcherTimer: Background priority, on the parent timer's Dispatcher, a 500 ms interval, and wired to its _watcherTimer_Tick. A test should check three things. Loading children with hidden shown starts no child scans. Opening a child scans once and respects the hidden setting. The child's watcher ticks on the parent's dispatcher.